Idle actions such as StandAction01, SitAction01 or LieAction01 are silently ignored when the character's current motion has been cleared so that it can be replayed. This leaves characters stuck without their idle action. Idle actions should be accepted from that cleared state, as they already are from idle, sit and lie.

In the motion request switch, the idle-action cases (StandAction01/02, SitAction01/02, LieAction01) check m_currentMotionType against an allow-list: StandIdle, SitStart, SitEnd, SitIdle and the related sit, lie and action motions. If the current motion is anything else, the request is dropped and the current motion is kept. That is correct for walking. But when a motion has been cleared to None so it can be replayed, None is not on the list. The action is then rejected even though the character is effectively at rest.

The fix is to treat None as one of the permitted predecessors in that same condition. I am not broadening the rule more generally, because walking must still block idle actions. I'll update the comment to say why None qualifies. A test should set the current motion to None, request an idle action and expect it to play. It should also check that from walking the request is still ignored.